Among the calculator input boxes on the Equations tab (distillation stages, heat balance, mole composition, chemical equations), only txtconvert filters what the user types. The others accept any key, so a stray letter is only caught later when the calculation runs. Then the user sees an error label or message, or nothing useful at all. Every numeric entry box on these calculators should filter typed characters the same way txtconvert does. Free-text boxes, and boxes where "?" marks an unknown, should keep accepting any text.

Right now txtconvert_KeyPress handles only txtconvert.KeyPress. It reads AscW(e.KeyChar) to restrict manual input. The calculator code relies on implicit conversion of .Text, for example R_flux.Text / (R_flux.Text + 1) in the stage calculation and arithmetic on acon.Text, amol.Text and ch3mw.Text in the chemical equations. Any non-numeric character therefore only shows up as a runtime error, which lands in an On Error handler such as "Error!check data,try again." or error_pro(99). Those boxes never get the keystroke filter because nothing wires their KeyPress to it.

VB lets one method handle many events, so I'll extend the Handles clause rather than write per-box handlers or an AddHandler loop. That keeps the wiring declarative and in the same style as the other handlers, like en_okay_Click_1 and next_comp_Click_1, which also need Handles clauses so their buttons respond. I'll list the numeric boxes one by one: reflux, volatility and composition boxes; tbox_1 to tbox_24; Text4; _Text5_1 and _Text5_2; the stream and component counts; the _data_1_* cells; the concentration, mole and molecular-weight boxes; and txt_f*, txt_a* and txt_x*. I'll deliberately leave out com_name, which holds names like "water", and ch1m, ch2m and ch3m, which take "?" for an unknown. Every listed name must be a WithEvents control, or the build fails.

I still need to check exactly which characters the handler passes, such as the decimal point, backspace and possibly minus, since some fields may need negatives. A test has to send real keystrokes, because assigning .Text bypasses KeyPress. It should type letters and digits into one of these boxes and assert that only the allowed characters end up in the text. It should also confirm a free-text box like com_name still takes letters.